The generated C# message code passes field tags to the XmlManagedMsg.Fdef constructor as unsigned literals (6472866U, 10504345U). The generated code should pass these tags as plain integer literals, so it agrees with how the field definition takes its tag and builds cleanly.

For the message fields vendorType (TYPE_ENUM, required) and connectionId (TYPE_INT32, optional), the field-definition code currently builds XmlManagedMsg.Fdef with the tag number written with a U suffix, 6472866U and 10504345U. The same literals appear twice for each field, once in the per-field accessor returning a new Fdef and once in the collection of Fdefs. The tag parameter of Fdef is probably being changed to a signed int elsewhere, or already is one. Either way, a uint literal no longer fits it, because C# has no implicit conversion from uint to int.

Both values are well below int.MaxValue, so dropping the suffix keeps the numbers exactly as they are. I only change the suffix and leave the name, type, repeated and required arguments untouched. Since this file looks generated, the generator that emits the U suffix probably needs the same fix, or regeneration will bring it back. Other generated files likely need it as well. A test should build the Fdefs and check that the tags come out as 6472866 and 10504345.